The phone-number add form in the potential-customer contact area still builds its label, contact-number-type combo box and group box from the old Fennotro control set. Across the application, forms are being moved to the Amin control set so labels, combo boxes, group boxes, tab controls and forms share one look and one behaviour. This dialog should follow suit. Its Ctrl+F1 and Ctrl+F4 shortcuts on the contact-number-type list must keep working as before. The OK and Cancel buttons are not part of this step.

Right now the designer code for frmOfficialContactCompanyFieldPhoneAdd creates labelFennotro1 as a GeneralFRM.FennotroControl.LabelFennotro, cmbContactNumberType as a ComboBoxFennotro and groupBoxFennotro1 as a GroupBoxFennotro. btnOk and btnCancel are ButtonFennotro. The combo box sets SelectIndexDefaultSelect to 0. Its OnCtrlF4KeyDown and OnCtrlF1KeyDown events are hooked up through the delegate types nested in ComboBoxFennotro. The form is out of step with the rest of the project, which is being moved onto GeneralFRM.AminControl. Other designer files already use LabelAmin, ComboBoxAmin, GroupBoxAmin, TabControlAmin and FormAmin.

The fix is a type swap in three places: where the three controls are constructed, where the combo box events are hooked up and where their fields are declared. LabelAmin takes this.components in its constructor, the same way LabelFennotro did. The combo box event hookups must switch to the nested delegates ComboBoxAmin._OnCtrlF4KeyDown and ComboBoxAmin._OnCtrlF1KeyDown. The old delegate types would not match the new event signatures. I am keeping the field names labelFennotro1 and groupBoxFennotro1 as they are, even though they now read oddly. The other migrated forms do the same. It also keeps the handler names and the code-behind untouched, so the designer and the partial class stay in sync without a rename sweep. The buttons stay ButtonFennotro, because the other migrated forms also still use ButtonFennotro.

Edge cases depend on ComboBoxAmin exposing the same members this form sets. SelectIndexDefaultSelect, Size, TabIndex and both Ctrl-key events must exist with compatible signatures, or the designer will fail to load. The handlers cmbContactNumberType_OnCtrlF4KeyDown and cmbContactNumberType_OnCtrlF1KeyDown in the code-behind probably take the same argument types, but that still needs a look. The same goes for any code-behind that casts to or relies on Fennotro-specific members of these three controls. The group box's SuspendLayout call and the rest of the layout code should carry over unchanged.

A test should open the form, confirm the combo box starts at index 0, and check that Ctrl+F1 and Ctrl+F4 on it still call their handlers. The layout inside the group box and the OK/Cancel results should also match what the dialog did before.